The customer-site tests cannot exercise order placement. Cart and checkout code reads the logged-in customer from the ASP.NET session, and under a plain test runner there is no HttpContext or session. We want tests to be able to act as a given signed-in customer, so that order generation and similar flows run against the test database.

Today the test helper class only gives database access: Exec, scalar and row queries, and a fresh AppResultSet. Code like ShoppingCart.generateOrder probably reads the user id from HttpContext.Current.Session under the key "DORROVIA.DIAMOND.ID". Outside IIS that is null, so an order test fails before it reaches the database. I'll build a bare HttpContext from a dummy HttpRequest and an HttpResponse over a StringWriter. I'll attach an InProc HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext, put the user id under that key and assign HttpContext.Current. That is lighter than mocking HttpContextBase, which the production code doesn't take anyway.

The catch is Mono's System.Web. Touching it swaps in a web configuration system that needs a hosting environment, so App.config settings like the connection string would stop resolving. So I'll grab ConfigurationManager's private static configSystem field by reflection before building the context, and put it back afterwards. That is brittle if the field name differs, so it needs a look on the target runtime. The OrderPlacing test should show the order row carries the session user's id and that Db calls still work after the helper has run.